In the power rotating hook adapters critical load path report, an asset with more than one form shows only the sections from its last form, so inspection data from the other forms silently disappears. Every matching form's sections should appear for that asset, in form order, so the report is complete.

Right now, for each distinct asset id, the loop over that asset's forms assigns the result of FillPowerRotatingHookAdaptersForm straight to CriticalLoadPathSection. Each pass replaces what the previous pass stored, so only the last matching form in array order survives. The comment above the loop even says so. The fix is to accumulate: start from the existing array, or an empty one when it is still null on the first pass, concat the new sections, and store the result as an array again. That keeps the property's array type and the per-form fill call unchanged. I prefer this to building a separate list outside the loop because it is one local edit. The traveling block auxiliary report has the same overwrite pattern, so it gets the same treatment, and I'll reword the comments in both places.

The serial number logic still takes the first form for the asset and needs no change. A test should give one asset two forms and check that the sections of both appear, first form first. It should also check that an asset with a single form produces the same output as before.